In the Android Auto SSH check in MainForm, the result of the check sits in a variable named `detected2`. That name says nothing about what it holds and is easy to confuse with the existing `detected` argument passed to the same call. The variable should be renamed to describe its meaning, with no change in behaviour.

The method calls `SshFeatureOperation.CheckAsync` with `validation.Feature.Id`, `detected`, `access` and the cancellation token, and stores the boolean result in `detected2`. It then throws if cancellation was requested, clears `_code`, and uses `detected2` to choose between two status messages. One says the main Android Auto files were found, the other says they were not. The name `detected2` reads like a second copy of `detected`. A reader could easily pass or test the wrong one. From how the result drives the message, it means "the main files were found," so I'm calling it `filesFound`.

This is purely a local rename. The variable is declared and then used only in the ternary that follows, so it changes in exactly those two places. Nothing outside the method should depend on it. The call arguments, the cancellation check, the clearing of `_code` and both status strings all stay the same. No new test is needed, but any existing test of the found and not-found messages should still pass unchanged.